The PDF output writer needs to accept an existing PDF file as a source and place it into the output, and nothing checks that this works end to end. When a PDF source is placed, each source page should become its own output page, sized to that page's MediaBox rather than to the page it is placed on. Each output page should draw the source page's content, and the source's named destinations should still lead to the matching pages. Without this, PDF-to-PDF conversion can drop pages, resize them or break internal links without anyone noticing.

Stream decoding on the reading side is currently self-contained. `StreamDecoding.Decode` walks the Filter name or array and pairs each filter with its DecodeParms entry. It switches over FlateDecode, LZWDecode, ASCII85Decode, ASCIIHexDecode and RunLengthDecode and their abbreviations, and throws `NotSupportedException` for any other name. The reader's private `Decode(RawStream)` calls that static helper directly for cross-reference and object streams. The drawing side probably decodes through its own decoders registered by `NodeRegistry`, so two filter tables can drift apart. Once a placed PDF's content streams are copied into the output as form XObjects, they should be decoded the same way everywhere.

So I will reduce `GetDecodedStream` to calling `NodeRegistry.Init()` and then `stream.Decode()`. The hand-written switch, the predictor check and the per-filter parameter pairing all go away. The reader's private `Decode` then needs a `PdfStream` to decode instead of raw parts. I will build a dictionary holding only the Filter and DecodeParms keys and create the stream with `PdfFactory.CreateStream` over the raw data. I could instead keep the static `Decode(encoded, filter, parameters)` entry point and forward it to the registry. But that would keep a second way into decoding that only this one caller uses, so I prefer to remove it. One edge case matters here. I copy a key only when `ContainsKey` finds it, so an unfiltered stream gets no null Filter entry and simply passes through. Whether `Init` can be called repeatedly without harm still needs a look, because every decode now calls it.

The main work is a test that places a PDF source into the PDF output and reads the result back. `PdfDocumentWriter` needs settings, and it reads the "font" and "pdf-output" sections. For the test I will write a small `ConfigNode` whose `GetChild` returns a `FontConfig` and a `PdfExportOptions`, with `Load` and `Save` left empty. I will also pass it a `ProgressTracker` and a `DocumentMerger`.

The source document should exercise the cases that are easy to get wrong. The first page has its own MediaBox of 0 0 300 400 and a content stream of one stroked line. The second page has no explicit MediaBox or contents, and the Pages node carries the Resources, so inherited attributes are involved. A catalog Dests dictionary holds one named destination, "intro", which points at the second page with Fit. The file goes to the temp directory and is placed through a `FileSource` into a `PageWriter` of 600 by 800.

The test then checks several things. `Place` must return a `PdfDocument`. After saving, the reloaded output must have exactly two pages. The first page's MediaBox right edge must be 300, which shows the source size wins over the 600-wide placement area. That page's resources must hold exactly one XObject, and its decoded data must contain the original path operators. That decode probably runs through the new registry path, so it also covers the decoding change. Finally, the output must have exactly one destination, and its target must be the page at index 1.

To support the test, the test file needs imports for the drawing document, faces, PDF and fonts namespaces and for `Dalronia.Core`. A `Rectangle2` alias keeps the core type apart from any same-named type in the imported namespaces.